The settings, controls and logs page tests build each page under a standalone tabbed menu that they assemble themselves. That is not how a scene holds these pages: they live in the main menu's settings menu, and the main menu hands the player on. Because of this, bugs on the real path go unnoticed. The controls page's rebinding panel is never set up when opened from the main menu. Cancel while rebinding closes more than the panel. A closed menu can still grab selection. Pages should be tested where the scene puts them, and these paths should work.

Right now `MainMenu()` in the shared scene-test base builds a bare settings `GuiMenu` with no tab prefab, tabs parent, confirm modal or pages. The submenu tests work around this. They build their own `GameObject` with tabs, a `GuiMenu`, a page and a tab prefab. They call `SetupPlayerID` and `Open` by hand, and they assemble the row prefabs (`MenuStyle`) in their constructor. So the page never passes through `GuiMainMenu`. Anything the main menu does when it hands on the player is untested, including setting up any `RebindingMenu` under the settings menu. The hand-rolled setup also hides ordering problems between opening, closing and default selection.

I want `MainMenu` to optionally build the settings menu's pages under it. An optional callback that receives the settings menu's `GameObject` keeps every existing caller unchanged. Before calling it, I give the settings menu what a tabbed menu needs: the tab prefab (with its `_selectedMark` child, inactive), the `Tabs` parent and an inactive confirm modal. This happens before `menu` is added, so the pages exist as children when `GuiMainMenu` wakes and starts, as they would in a scene. I move the row-prefab assembly into the base as a static helper, along with its `ButtonRow` helper, so other scene tests can build pages too. The alternative is to keep a second, parallel menu builder in the submenu tests, which is exactly the drift I'm trying to remove.

The submenu tests' `Page<T>` then becomes small. It calls `MenuScene()`, then `MainMenu` with a builder that adds the page, sets its `_style` and runs the caller's build. It opens through `menu.UI_Settings()` unless told not to, so a test can inspect the unopened state. The test's own `ui` object and event system go away, since the menu scene supplies them.

While here I also expose the main group's new-game button as `startCmp`. Today `startCmp` is wired to a `Start` button created under the campaign view. It probably belongs in the main group next to `Continue`, and having it as a field lets tests press it the way `cont` is pressed. I need to check that no existing test relied on the old button living under `campaign`.

The behaviour fixes go with this. `GuiMainMenu` has to run `SetupRebindingMenu` for every `RebindingMenu` under the settings menu, including inactive ones, right after it sets up the player. `ControlMenu` should listen for UI cancel from its player's input reader and, while the rebinding panel is active, close only that panel. It must remove that listener in `OnDestroy`. In `GuiMenu`, the deferred default selection runs after an end-of-frame wait, and the menu may have closed by then. It should select only if the menu is still open. The controller buttons' label arguments also look swapped in `ControlMenu` and need putting right. One edge case is that `Style()` adds children to prefabs loaded from `Resources`. If it runs more than once against the same loaded assets, the children may pile up, so that still needs a look.

Tests should pin down the following. A page built through `MainMenu` appears under the settings menu's tabs and opens via `UI_Settings`. The controls page's rebinding panel is usable from the main menu. Cancel while rebinding closes only the panel and leaves the settings menu open. A menu closed before its deferred selection does not take selection. Existing main-menu tests should pass unchanged when no pages are given.